Slot190's bonus game no longer builds because the shared BonusPrizeType enum now spells its jackpot member in upper case. Bring this slot's code in line with that naming so the bonus reel shows jackpot prizes and flags jackpot wins as before.

In Slot190 the bonus code reads BonusPrizeType in two places. SetItemState switches on the prize type to pick the reel strip item state, and the jackpot case formats ReelStripItemStatePattern with the jackpotId. The result builder sets IsJackpot by comparing the selected prize message's type against the jackpot member. Both use the old mixed-case name Jackpot. The enum probably now declares it as JACKPOT, likely to match what the server sends, so these references no longer resolve.

Keeping a mixed-case alias in the enum would avoid touching slot code, but it would leave two names for one value. Renaming the references here is simpler. Nothing else in this logic changes: the win amount, the jackpot id and the non-jackpot states are handled as before. Other slots that use the enum probably need the same rename, and that still needs a look. A test should check that a jackpot prize message sets IsJackpot to true and picks the state for its jackpotId.